The comments in the menu flow tests still carry bare tags like "J1", "J2" and "J4:". They point at a numbering scheme that a reader of the tests cannot look up, so they add noise and no meaning. Remove these opaque labels so that each comment, where there is one, stands on its own as a plain description of what the test checks.

In MenuFlowTests, several tests carry a lone marker comment: "// J1" above the level-mode theory, "// J2" above LevelListOpensTheUnlockedLevelsAndPlaysTheChosenOne, "// J3" above the NameEntry helper, "// J5" above the background music fact and "// J6" above LevelStartResetsTheStateAndPauseHoldsTheCountdown. The only one with real content is "J4", and it is followed by a sentence about the boat passing every waypoint. The test names already say what each test checks, so the bare labels add nothing. I delete them outright. I do not try to invent a description for each one, because that would only repeat the method names. For J4 I keep the sentence, drop the tag and capitalise the first word so it reads as a normal comment.

The other test classes carry the same kind of tag: WorldTests' summary, CombatTests' helper and test comments and StopsTests' J7–J10 comments. They get the same treatment, so no stray "Jn" is left anywhere in the suite. This is a comment-only change. No attribute, InlineData value or assertion moves, so the test count and results should stay the same. There is nothing new to test. A build and one run of the suite is enough to confirm that nothing else was touched.